When the search query changes, "load more" can fire while the new first page is still being fetched in the background. It then pages with the previous query's match count and appends stale or misplaced rows. Paging must stay blocked until the new query's first page has arrived.

The refresh method bumps `_generation`, captures `_query`, and runs `CountBooks` and `LoadRows` on a background task. Only after that await, and only if the generation still matches, does it reset `_matchCount` to 0 before clearing and refilling `BookRows`. The reset exists because the grid loads a row per `Add`, and `LoadMoreAsync` must not mistake those partial pages for the end of the list. During the await, though, `_matchCount` still holds the old query's count. So if `LoadMoreAsync` runs in that window, it probably trusts a count that belongs to a different query.

The fix is to move the reset before the await, right after capturing the generation and query. That single assignment now covers both the in-flight window and the refill. I'd rather do this than add a separate "loading" flag, because `_matchCount` being 0 is already the signal `LoadMoreAsync` respects. I still need to check how `LoadMoreAsync` treats 0. A superseded refresh returns early, and the newest refresh has already zeroed the count itself, so nothing is left stale. A test should start a refresh, trigger load-more before the background task completes, and assert that no rows are appended.